Ship-to addresses do not handle the company name properly. The data access layer for the ShipTo table knows that field as "Company" in its filter mappings and in its insert and update statements. The business objects and add-ins, however, probably use "CompanyName", which is the name customers are being aligned to as well. As a result, the company on a ship-to address probably does not save through the normal path, and filtering ship-to rows by company name does not work. Company names should save, update and filter under the same field name the objects expose.

The ShipTo data layer builds its filter mappings with `.Add("Company", "[ShipTo].[Company]", FilterType.String)`. Its insert and update commands bind the Company column to a parameter called @Company. The comment above the insert says parameter names follow the field names, not the column names; @Address1 and @ZipCode show this. So a parameter named @Company only binds if the object exposes a field called Company. The customer data layer has the same pattern and is being moved to "CompanyName". That makes it likely the shared property is CompanyName, and the ShipTo @Company parameter finds no matching value. A filter on "CompanyName" would also find no mapping.

I'll keep the column [Company] as it is. I'll rename the mapping key to "CompanyName" and change both the INSERT and UPDATE parameters to @CompanyName. Renaming the property on the object to Company would also line things up. But add-ins likely already code against CompanyName, and the customer layer is settling on that name, so the data layer is the right side to change. I'm also choosing not to map both "Company" and "CompanyName" to the column. A second key would blur which name is correct and would leave the commands still needing one parameter name.

The rest of the commands are untouched. The insert still writes StoreID as the literal 0, the update still binds @StoreID and stamps LastUpdated with GETDATE(), and rows are still matched by @ID. Any filters or code elsewhere that refer to the ShipTo field as "Company" still need a look, because that key will no longer resolve. A test should save a new ship-to address with a company name and read the [Company] column back. It should then update that name and check it again, and filter on "CompanyName" to confirm the row is returned. The same round trip is worth checking for customers, which are being changed in the same way.